The MN01300 total-ranking behaviour is covered by two near-identical test methods: one for a normal time race and one for a race whose measure flag is empty. The duplication makes the tests harder to maintain and hides what actually differs between the cases. I want one test that covers both measure-flag values explicitly and still checks that the finished heats are ranked by mark.

Right now `MN01300_TotalRanksTheFinishedHeatsByMark` sets up race 9460 with `TimeRace`, opens MN01300, finds `timeRaceCtrl`, clicks `buttonSyukei`, and expects two rows in `rDGV`. `MN01300_TotalRanksTheHeatsWhenTheMeasureFlagIsEmpty` repeats every step for race 9470. The only extra step is an `UPDATE TBL_RESULT SET EXTEND2 = ''`. The only real variable is the EXTEND2 measure flag, so I am turning this into one xUnit `[Theory]` that takes the taikai number and the flag value. Each case keeps its own taikai number, so rows seeded by one case do not collide with the other.

The first case keeps 9460, but now I write EXTEND2 = "0" for it explicitly. Before, it kept whatever `TimeRace` produced. I am assuming "0" is the normal measured value. That still needs a check against what `TimeRace` seeds, because otherwise the first case quietly tests a different state than before. The second case keeps 9470 with an empty string, and a short comment marks it as the empty-flag case. The update is parameterised through `@p1` now instead of being an inline literal. The assertion stays the same: exactly two rows in `rDGV` after totalling, for both flag values. No other tests or helpers need to change.